In the linearity compensation for table fly calibration, the local variable holding the layer's exposure time, used as the lookup key into the linearity table, is named as if it were a count, and its comment says "count". This misleads readers. The name and the comment should say it is an exposure time.

Right now the code reads `ExposureTime` from the current layer via `JobProviderService.Instance.Layers[platform.CurrentLayserSide]` and truncates it to int. It stores the result in `exposureCount` and uses it to index `linearityCalibration`. The left top camera takes `.X`, the right top camera takes `.Y`, and either value is added to `vResult1.Y`. The value is a truncated time, not a count of anything. The name and the comment ("A count outside the table throws") suggest otherwise, which could lead someone to build or check the table with the wrong kind of key.

I will rename the local to `exposureTime` at its declaration and at both index sites, and change the comment to say "time". Behavior stays the same: the key is the same truncated integer, and an out-of-range time still throws KeyNotFoundException. The variable is local, so nothing else needs to change. I am keeping the int truncation as it is, because the table is probably keyed by ints elsewhere. Any test of the offset per camera should still pass unchanged.